The SD card panel is fragile and shows wrong numbers. If the card reports zero total space, or the space query to a connected module fails, the percentage calculation divides by zero and throws. For large cards the used-space percentage overflows and comes out wrong. File sizes in the remote tree are always shown with ".0KB" (1,536 bytes shows as 1.0KB instead of 1.5KB). When a card reports no space or can't be read, the labels should stay as they were. Percentages should be right for big cards, and sizes should show their real fraction of a kilobyte.

There are two places that fill Used_LB and Total_LB. The local one works out UsedSpace as TotalSpace minus ReamindSpace, then divides UsedSpace * 100 by (long)TotalSpace. The multiply is still done in int, since only the divisor is cast to long, and a TotalSpace of zero throws DivideByZeroException. The remote one calls ARLIB.ARCONN.AR_SdCard_GetSpaceInfo and ignores ret entirely. It casts the fields to int and computes (int)(UsedSpace * 100) / (int)TotalSpace. That multiply is in int, so it overflows once UsedSpace passes about 21 million, and a zero TotalSpace throws. A failed query leaves info at its defaults, which is exactly the zero case. My fix is to return early in both places before any label is touched. In the remote one that means when ret < 0 or info.TotalSpace is zero; in the local one it means when TotalSpace is zero. I'll also do the remote multiply with a long literal. I considered writing "0 %" or blanking the labels instead. Leaving them alone is simpler, and it keeps whatever text was there before, such as "N/A".

The tree label bug is plain integer division. Convert.ToUInt32(...) / 1024 truncates before the result becomes a double, so "#0.0" always prints .0. Dividing by 1024.0 fixes it. Small files still show 0.0KB, which is fine.

In the branch that sets SD.GetDriveFileInfoRun and SD.IsDriveFileRecu, the dialog is never disposed. I'll dispose it once those flags are set. Before that I still need to check that nothing later in the method uses dialog.

For tests, the remote tree should now show the expected fractional size, such as A.ar as 3.1KB where it used to read 3.0KB. Another test should stop the logger and switch tabs so the space query fails, then check that Total_LB keeps its earlier text ("N/A") and nothing throws.